The editor tracker reads the tracked layer's geometry, both when it computes the bounding box and when it fills the display model, without holding a read lock. Concurrent writers can change the layer mid-read and give inconsistent results. Both reads should run under a proper read lock.

In two places the tracker casts _tracker.TrackedLayer to Layer and calls StartAndGetTransaction(null), then throws the result away. The first is the bounding-box computation. The second is the method that sets dm.LayerType to Polygon. Both then look at _involvedObjects[0][1], check IsDeletedOrGrouped_Impl and read geometry. A transaction is started, but the layer is never read-locked under it. Another thread editing the layer could therefore change or delete the object between the deleted check and the geometry read.

The fix is to keep the returned Transaction and call l.ReadLock(trans) as the first statement inside each try block. That way the lock is taken before any check or read, and it probably ends with the transaction in the existing finally. I choose a read lock rather than a write lock because neither path changes the layer. I still need to confirm that the finally ends the transaction and releases the lock, including the early return of an empty box. A test should confirm that a concurrent writer is blocked while the tracker reads.